The package sync and commit code is hard to follow because the types it depends on have names that say nothing about what they are. There is the per-package info record that lookups return, the sync report passed to commit and undo, the site tree map node, the project document and the application host. Reading a signature like the commit method or the package-reference walk doesn't tell a maintainer what they handle. These types should have descriptive names throughout, so the code reads on its own. Behaviour must stay exactly as it is.

Several signatures and locals in this file refer to types whose names are unclear. `TvmT` looks up a package's status in `HvBV`. It then resolves an id and an info object through `DvI.Yv1.Xv14`, or builds a new one and seeds it with `svU7`. The type of that info object is `TtF.DtJ`, which gives no hint of its role. `Commit` takes a sync report typed `OBr.ABI`. `nvmW` widens a set of package ids through two dictionaries keyed by and yielding `iFk.KFN`. `Jvmx` returns two documents typed `VJc.FJB`. The wait loop sleeps 250 ms while `QvBc` holds and calls `UvkS` on `nvU.jvX`.

These types are used across many files, not just this one, so the fix is a rename at the type level. I will not add aliases or wrapper types here. Local `using` aliases would make this file read better but leave every other file as opaque, and they could drift out of step. The new names:

- `TtF.DtJ` becomes `TtF.CommunityLoginForQuaratia`.
- `OBr.ABI` becomes `OBr.ChangeSet`.
- `iFk.KFN` becomes `iFk.TreeMapNode`.
- `VJc.FJB` becomes `VJc.ProjectDocument`.
- The host accessed as `nvU.jvX` becomes `AppRuntime.AppHost`, so the loop's `UvkS` call goes through that.

Method names like `TvmT`, `nvmW` and `Jvmx` and their bodies stay as they are. This step only covers type names and the host accessor.

The same renames have to land everywhere the old names appear. That includes `TvmY` and `GetCommonPackages`, where the undo action and documents use the new types. It includes the places that destructure the `Jvmx` tuple by position. It includes the node-removal and placement-change code, which works on dictionaries of tree map nodes. It also includes the page menu code that builds tree map edit commands. On the host, `Nv3v()` probably becomes a `Services` property and `Rvkr` becomes `CreateTemporaryDirectoryForCurrentExecutable`, so those call sites change in step. The tuple element names on `Jvmx` (`_dDocNew`, `_dDocRef` and the rest) are kept, so named access still works. Callers that read `Item2` or `Item3` are unaffected apart from the spelled-out tuple type.

Edge cases are mostly about things that bind to a type by name rather than by reference. Any reflection, serialization or settings keyed on the old type names would break silently. That still needs a look before I am confident. Partial class declarations of `Y9a` spread over several files must all agree on the new names or the build fails. That is a useful check in its own right.

For verification, the main guarantee is that the solution compiles with no leftover references to the old names. Behaviour should be identical. A test around `TvmT` should pin down two things. First, when `Xv14` returns null, a fresh info object is built from the status and `osNH` is still called. Second, `Commit` with a sync report should add the design document only when the report asks for it, as it does today.